The test platform services throw NotSupportedException whenever Xamarin.Forms asks for an animation ticker or a named font size. That is fine for the local-database tests, but the phone app's pages and resources are now to be built in tests. Those pages use animations and named font sizes, so they fail as soon as a page or an animation touches either service. The test platform should hand out a working ticker and some font size, so that app views can be created and animated inside the tests without a device.

Today TestPlatformServices runs main-thread work at once and runs StartTimer callbacks on the thread pool through Task.Delay. It lists the loaded assemblies. Every other IPlatformServices member except RuntimePlatform, which gives Android, throws NotSupportedException, and that includes CreateTicker and GetNamedSize. The new UI test fixture sets Device.PlatformServices to this class and then constructs the real App. Once the app's XAML is loaded, anything with a named font size, such as a Label with FontSize set to a named value, asks GetNamedSize and throws. Any animation, through Animation or ViewExtensions, goes to Ticker.Default, which calls CreateTicker and also throws.

For font sizes I return a fixed 14 for every NamedSize. The tests don't measure layout, so one plausible number is enough, and a per-size table would add nothing that is checked. For the ticker, Ticker in Xamarin.Forms.Internals is abstract, with EnableTimer and DisableTimer, and it pushes frames through SendSignals. A small subclass backed by System.Threading.Timer, firing every 16 ms and sending 16 as the step, matches what StartTimer already does: run on the thread pool, not a real UI loop. Because BeginInvokeOnMainThread runs at once, animation callbacks also run on pool threads. The UI collection disables parallelization, which should keep that manageable. DisableTimer disposes the timer with a null check, since disable can be called before enable. A frame that is already queued may still fire once after disposal, and I think that is harmless.

The class doc comment needs rewording to say that the ticker and named sizes are now provided. Tests should pin down two things. First, the App and its pages build under TestApp without throwing. Second, an animation started in a test reaches completion.